The encryption helper works, but its code is hard to read. In `Encrypt` the encrypted result is called `securityKey`. `Decript` takes a parameter also named `securityKey`, even though it receives ciphertext. Its locals have names like `fromBase64String` and `transformFinalBlock` that describe the calls rather than the data. There is also extra ceremony around the key and IV. This tidy-up should make the names say what each value is. Behaviour and output must stay exactly as they are, so existing encrypted values still decrypt.

Right now `Encrypt` copies `Key` and `IV` into locals named `key` and `iv` and then Base64-decodes them. It AES-CBC-encrypts the UTF-8 bytes and returns Base64 of a variable called `securityKey`, which is really the cipher output. `Decript` does the mirror image, with a parameter named `securityKey` and locals `fromBase64String` and `transformFinalBlock`. Nothing is broken. The names are misleading, since no key is being produced, and that is the reason for the change. This fits a wider naming cleanup I'm doing across the solution.

I'll pass `Key` and `IV` straight into `Convert.FromBase64String`, because the string copies add nothing. On both sides I'll call the encrypted bytes `cipherBytes`. The decrypt parameter becomes `cipherText`, and the plaintext bytes are `body`, matching the name already used in `Encrypt`. I'm leaving the method name `Decript` alone because renaming a public method would ripple into callers, and that belongs in a separate change. Renaming the parameter is only a break for callers that pass it by name, so I'll grep for `securityKey:` to be sure.

I also want to drop the `using Convert = System.Convert;` alias. That only compiles if `System` is still in scope, probably through implicit usings. It also requires that no other `Convert` type is visible in this namespace, which may be why the alias was added in the first place. I'll check both before removing it. A round-trip test, decrypting the result of encrypting a few strings including an empty one and non-ASCII text, plus a fixed expected ciphertext for one input, would pin down that the output is unchanged.